The Scheduler main form's help provider goes by different names: it is created as `c` but configured as `helpProvider1`. The .chm help file may therefore never reach the provider the form actually creates. The form should have one clearly named help provider that points at AppointmentScheduler.chm. The source files also carry many unused using directives that clutter them and should go.

The designer initialisation creates the HelpProvider as `this.c`. The property-setting block, however, assigns HelpNamespace = "AppointmentScheduler.chm" to `this.helpProvider1`. One of two things is probably true. Either one of these fields is left over and the designer code does not compile cleanly, or the help file is set on an instance other than the one the form creates. I am giving both the creation and the configuration one descriptive name, `helpProvider`. I prefer that to keeping either `c` or `helpProvider1`, since neither says what the field is. The field declaration and any SetHelpKeyword or SetShowHelp calls still need a look so they refer to the same name. I also need to check that no other code refers to the old names.

While I am in these files, I am dropping using directives that appear unused: Newtonsoft.Json, DevExpress.XtraEditors.ViewInfo and Valrovio.Framework.AppCore here, plus similar ones for charts, pivot grids, reports and JSON in the other Scheduler files. A clean build is what decides whether any of them was actually needed. Afterwards I should check that the solution compiles and that pressing F1 on the main form opens AppointmentScheduler.chm.